When encryption or decryption fails, the service returns the error message as if it were the result. Callers then store or use that error text as cipher text or as plain text without noticing. Failures should surface as errors so they are not mistaken for real data. An empty encrypted value, which means no secret was set, should still come back empty.

Decrypt and Encrypt both call the underlying _encryption service and match on its result. The success branch yields PlainText or EncryptedText. The failure branch yields err.Message. So the method's string result means either data or an error, and nothing downstream can tell which. A failed Encrypt would probably even get persisted as if it were ciphertext. I could change the signatures to return the result type, but every caller expects a string. Throwing from the failure branch keeps the signatures and makes failure loud. CryptographicException fits the domain and carries the original message, so I'm adding the System.Security.Cryptography using.

One edge case I need to handle is an empty or null encrypted text. That is the normal state when no secret is configured, and decryption probably fails on it. So Decrypt passes it through unchanged and throws only for non-empty input. Encrypt has no such exemption. The doc comments on both methods have to describe the new behaviour.

Callers that relied on getting a string back should be checked for handling the exception. Tests should pin three cases: a failed decrypt of non-empty text throws with the error message, an empty input returns empty, and a failed encrypt throws.